The filter web part still builds its CAML queries against the old SharePoint helper library. The project now needs to use the renamed and reorganised utility library, Zalvetra.at.SharePoint.Utils, instead. The web part's query building and its filter fields should compile against that library and produce the same list queries as before, so the old helper dependency can be dropped.

Right now the method that turns the configured filter fields into an SPQuery builds a list of zalvetra.at.sp.Tools.IQueryBuilderExpression. It skips fields whose GetQuery returns null. If nothing is left it returns a plain SPQuery on the View. If exactly one expression remains it wraps that one in QueryBuilder.Where, and otherwise it ANDs them all together. Every one of those type and method references is fully qualified with the old namespace, so a using change alone won't fix them. I'll requalify them to Zalvetra.at.SharePoint.Utils and leave the control flow alone. The base filter field class has to move in step, since its GetQuery overloads return that expression type. There the SafeCast extension call becomes Conversion.SafeCast(Value), which probably means the new library exposes it as a static helper and not an extension. The project references also need to change, which is still to check. Tests should pin down how the new QueryBuilder behaves on a real list. They should also check that And/Or groups nest from the right and drop null or empty children, and that the web part still filters correctly end to end.